In the hunting level, waves never move on and the level never completes. Enemies spawn and can be killed, but the game manager's wave check and its level-complete step look at a spawner other than the one the hunting level actually places. Kills never start wave 2, and the end-of-level step cannot turn spawning off. The game manager should follow the level's real spawner. Enough kills should then start the next wave, and the needed number of waves should complete the level and unlock the next one.

In its update, GameManager ends a wave when GuiManager.instance.monstersKilled reaches noOfBullsInLevel at the saved "LevelId". It then bumps wavesNo, resets counterBull, raises noOfBullsInLevel[0] by two, calls GenerateOrc, zeroes the kills and schedules the wave text. Further down, once wavesNo reaches 2, 3 or 4 depending on the level, it disables the spawner through bullGeneratorScript.GetComponent and invokes levelComplete. Every one of those references goes to NewLevelBullGenerator. The spawner in the hunting level is NewLevelBullGenerator1, so the static instance GameManager reads is probably not the live spawner at all. The GetComponent lookup on bullGeneratorScript then probably returns null, and setting enabled on it would throw, in the first two branches before levelComplete is scheduled.

The fix is to point every one of these references at NewLevelBullGenerator1. Two other routes are possible: renaming the spawner class back, or having GameManager look up whichever component exists. Renaming touches the scene setup and anything else that already uses NewLevelBullGenerator1. A lookup of either type hides the mismatch instead of fixing it. I'll leave the wave thresholds and the wave-text invokes as they are. I should still check whether anything else in the project refers to the old class and, if so, whether the class is still needed.

A test should load the hunting level at LevelId 0 and kill enemies until the first wave ends. At that point wavesNo should be 1 and noOfBullsInLevel[0] should be 5. About half a second later the wave text should read the second-wave string, and the level-complete panel should not be shown yet. A second wave of kills should bring wavesNo to 2, show the level-complete panel, leave the spawner disabled, and set the "LevelComplete" pref to 1.